When one row fails to insert while the schedule is saving, the error is shown but the other rows are still committed. The saved schedule can then hold fewer rows than the grid. A failed save should keep the rows that were saved before, and report the save as failed.

Right now each insert in the save loop runs inside a try/catch. The catch only calls MessageBox.Show with the exception and then moves on. The earlier delete and every insert share one transaction, so that transaction is later committed with whatever rows got through. The old comment states this behaviour outright. I could collect failures and skip the commit at the end, but the simplest faithful fix is to act at the point of failure. In the catch I call objTransaction.Rollback(), close objConnection and return false. That undoes the delete too, so the previous data stays, and the caller sees a failed save.

The same pattern sits in the sibling save routines, so they need the same treatment. Their comments, including the SaveData summary, should say a failed insert now returns false. I'm assuming callers treat false as "not saved" and leave boolChanged set, but that still needs a look. A test should force one insert to fail and then check three things: the earlier rows are unchanged, the method returns false, and no partial set is committed.